The certificate pages' grid (BelgeGrid) lists a class through find_bySinifIDXML when Göster is pressed, passing BelgeID 0 and the selected term. No test covers that call. A test is needed that checks it returns every student of the ticked class, ordered by number, with the term average the grid shows. Otherwise a change could quietly break the certificate pages.

The tests near this spot already exercise the student-level lookups, such as the remaining-students case that expects only "Can Doğan". None of them cover the way BelgeGrid calls OgrenciSeviyeDAL.find_bySinifIDXML. That call builds the class ID list as XML with XMLList.getIDListAsXML and then passes the in-class evaluation type, registered-student status, the normal archive type, ordering by "Numarasi", BelgeID 0, Donem1 and the 2025–2026 year. A BelgeID of 0 probably means "no certificate filter", so I expect the whole class back rather than only those already holding a certificate.

I'll add one fact against the seeded class DokuzA. It checks that the numbers come back as 101, 102 and 103 in that order, and that the first row's Donem1PuanAgirliklariOrtalamasi is 82.5. That pins both the membership and ordering and the average column the grid displays. I read the average through Convert.ToDecimal so the column's database type doesn't matter. This assumes the seeded grades give student 101 an 82.5 term average, which I still need to check against the seed data. No production code changes.